When a project is picked from the project list, especially after a search has narrowed it, that choice never becomes the current project. The name and id stay empty or stale, so opening it loads nothing. Picking a project should make it current, so that its commit history loads.

Right now the ProjectSelectedIndex setter only stores the index and raises PropertyChanged. Nothing ties the selection to CurrentProjectInfo.Instance, so ProjectId and Name keep whatever was there before. A later Reader().ReadCommitHistory() then reads for the wrong project or for none. The index refers to FilteredProjectDataList, the list the window shows after SearchKeyWord filters it, and not to the full project list. So I have to read the entry from the filtered list. Indexing the full list would pick the wrong project as soon as a search is active. I'm putting the doc comment on the field to say that.

I'm setting the current project directly in the setter, because the window binds the index two-way and there is no other hook to use. -1 still means no selection, and the window may also send an index that has fallen out of range after the filter changes. So I guard with value >= 0 and value < FilteredProjectDataList.Count, and in those cases CurrentProjectInfo stays unchanged and I don't clear it. The notification still fires every time. The test should run a fresh session: sync two projects, read the user's projects, search "二", select index 0, and assert that the id and the name "二期" match the second project. Then ReadCommitHistory should give the "新建项目" node.